When the app runs out of browser (not on Mac), it is supposed to allow only one instance. The guard seems to stop working after the first instance has run for a while, so a second copy can start. The guard should hold for the app's whole lifetime.

At startup, when IsRunningOutOfBrowser is true and the platform is not MacOSX, App builds a LocalMessageReceiver named "MelnoDexV2SingleInstance" and calls Listen() on it. A ListenFailedException is caught, which is probably how a second instance finds out that one is already running. But the receiver is never stored anywhere. Once startup returns, nothing references it, so the garbage collector can reclaim it whenever it runs. Once that happens, the name is probably no longer claimed, and a later instance can listen without failing.

The fix is to keep a reference for as long as App exists. I'll assign the receiver to a private instance field on App in the same expression that calls Listen(). App lives as long as the process does, so a static field or GC.KeepAlive would add nothing. In the browser or on Mac the field stays null, and nothing reads it, so that is fine. If Listen() throws, the field still holds the receiver that failed to listen, which is harmless. A test should start an out-of-browser instance, force a collection, launch a second instance, and confirm the second one still takes the ListenFailedException path.